The generated entity classes for the SQL data layer still live under the old company namespace, PelbeRex.Data.SqlClient. Everything in this layer needs to move to Mellatec.Data.SqlClient so the data layer matches the product's new name and callers reference one consistent namespace. The entity model's own namespace string, which is tied to the database mapping, should stay as it is. Separately, one entity whose table now has a non-null integer UnionID column does not expose that value, so the application cannot read or write it. That value needs to be exposed.

Today every class in this file is declared in PelbeRex.Data.SqlClient. The factory methods, such as the one that builds an ItemVideo from itemVideoId and itemId, the ones for JobTitle and JointLogin, and the navigation members TaobaoItem and TaobaoItemReference all spell out fully qualified global::PelbeRex.Data.SqlClient type names. Those names are written out in full, so a using directive cannot fix them. Changing only the namespace declaration would leave every global:: reference pointing at types that no longer exist, and the build would fail. Each fully qualified reference has to be rewritten to global::Mellatec.Data.SqlClient.

There are two kinds of "PelbeRex" here, and I need to keep them apart. The CLR namespace is what I am renaming. The string "PelbeRex_DevelopeModel" inside EdmRelationshipNavigationPropertyAttribute and the relationship names passed to GetRelatedReference and InitializeRelatedReference, for example "PelbeRex_DevelopeModel.FK_ItemVideos_TaobaoItems", belong to the conceptual model. I could rename those too, but that would force matching changes in the model's metadata and probably in the connection string's metadata resource paths, for no gain. I leave them alone. Entity Framework matches CLR types to model types by the names in the attributes, not by the CLR namespace, so the mapping should still resolve. The new sibling files already follow this split: they reference typeof(Mellatec.Data.SqlClient...) in their assembly-level EdmRelationshipAttribute entries while keeping "PelbeRex_DevelopeModel" as the model name.

The rename has to be complete across the assembly, not just this file. Any EdmRelationshipAttribute elsewhere that still uses typeof(PelbeRex...) would break, and so would the context class and any hand-written partial class halves. A partial class left in the old namespace would quietly become a separate type and lose its generated members. I still need to check the partials, the object context, and consuming projects' using directives.

The second need is the UnionID column. It lives on the entity at the end of the file, the one that already carries FrontWebsiteId. I am adding it in the same style as the generated members around it. It is an Int32 property marked with EdmScalarPropertyAttribute, EntityKeyProperty false and IsNullable false, and with DataMemberAttribute so it serializes. Its setter goes through the usual sequence: the OnUnionIDChanging partial hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then OnUnionIDChanged. Change tracking and the partial hooks then behave like every other scalar on the entity. Writing a bare auto-property would bypass tracking, and updates to UnionID would never be persisted.

Because the property is non-nullable, new objects get 0 until someone sets it. I am not changing a factory method in this step, so callers creating this entity must set UnionID themselves if 0 is not meaningful. The conceptual and storage model must also declare UnionID as a non-null Int32 on this entity. If they don't, materialization fails on a missing member, so the model definition needs updating too. Existing rows must already hold a value in that column, or the database will reject the non-null constraint.

Tests should pin down a few things. The factory methods return instances whose type lives in Mellatec.Data.SqlClient. The TaobaoItem navigation still resolves through "PelbeRex_DevelopeModel.FK_ItemVideos_TaobaoItems" against a real context. Setting UnionID raises property-changed notifications for "UnionID" and marks a tracked entity as modified. A round trip through the context preserves a non-zero UnionID.